The connection-state names are being renamed across the project, for example to Connect, Connected and Disconnected. The connection tree still reacts to the old Connecting and Closed states. It needs to follow the new names so the connected, normal and reconnect icons keep updating when sessions open, close or reconnect.

The tree's state handler does three things. On ConnectionState.Connecting it sets conninfo.TreeStateConnected and looks up the node with conTreeView.FindNode, swapping the icon only when overlays are off. On Closed without ReconnectActive it restores the normal icon, but only when no other open session with the same connection Id remains. On Closed with ReconnectActive it sets the reconnect icon even when overlays are in use, after checking ConMgr.CurrentConnections.GetByConnectionId. Other consumers are moving to the new names: the RDP protocol now fires Connected where it fired Initialized, and the tab refresh reacts only to Disconnected.

I map each old state to its new counterpart. Connecting becomes Connect, not Connected, so the tree still marks the node when connecting starts rather than when the session is up. Closed becomes Disconnected. The ReconnectActive split and the same-Id session check stay as they are. Every other place that compares ConnectionState values still needs a look. A test should fire Connect and check that TreeStateConnected is set. It should fire Disconnected with and without ReconnectActive and check the icon, including when a second session with the same Id is still open.